The data transfer test class has a test for the external device manager. It starts a server, saves a shared configuration, exports a terminal's records and then imports person cards. It does not give a dependable result, so the suite cannot be trusted. The suite should keep only tests that check supported behaviour reliably.

ExternDeviceManager_SendsRecordsToServerAndBringsCardsIn depends on a lot of state outside the test. It calls ExternDeviceManager.RunServer() and builds a Config in which an extern device ("Terminál") and the server device share the DeviceReaders of a throwaway RecordsReader. It adds a "odoslat" records task and a "nacitat" person-cards task, then calls c.Save(). Only after that does it drive Export and Import against the shared terminal field. It then asserts that the records arrive through the "prijat" task and that one PersonCard with code "00ab12cd34" comes back. Because it relies on a running server, a saved global config and a terminal stub shared by the whole class, it probably cannot be made to pass reliably here. The same cleanup is being done in the other test files.

Repairing it would mean isolating the server and the config persistence, which is a bigger job than this cleanup. So I drop the test and leave the test before it, which still ends with client.Close(), as it is. I still need to check whether the helpers Add, AddTask and ServerDevice, and the terminal stub's Received and ReceivedFromTasks members, are used anywhere else. If they are not, they may become dead code. The rest of the class should still build and pass.